Rule evaluation in the rule engine goes wrong in two cases. Numeric fields whose stored text contains thousands separators (commas) fail the decimal conversion. Rules on Note_Deals ("ND.") fields always lose the fail status that was just set for them. Both should evaluate correctly.

The ND. branch forces Rule.RM_Fail_Status to false whatever happened before. The code just above it sets that status, so any Note_Deals rule that should fail ends up reported as passing. I am replacing the assignment with a comment so that the earlier status stands. I am not adding logic, because the other fields compute their status in the else branch and ND. fields have no separate rule I can infer. The else branch stays as it is.

In the numeric path, where bNumber is true and the field name has neither STRING nor CSV, the SQL wraps the field in Convert(DECIMAL(25,4), ...). A value like "1,234.50" makes that conversion fail. Stripping commas with replace(field, ',', '') before the conversion fixes it. I am doing this in the SQL and not by pre-cleaning data, because the query is built here anyway. Replace works on text, so for columns that are already numeric it probably converts implicitly, which is worth checking. Tests should cover a comma-formatted value converting, a plain number still converting, and an ND. rule keeping a fail status of true.